The login routine that connects to the accounting system's API builds its connection parameters in a local variable with a cryptic abbreviation, `lgi`. Everything around it uses descriptive Polish names, such as `NazwaBazy` and `Konfiguracja.Instancja`, so this terse name stands out. Whoever reads or maintains the login code has to work out what it holds. The variable should get a clear, descriptive Polish name that matches the rest of the code. Login behaviour must stay exactly the same: the same parameter values are passed and the same result is returned.

Right now the login block creates an `XLLoginInfo_21` object called `lgi`. It fills in the API version, the program identifier, the splash-screen setting (`Winieta` set to -1), the database name (built from the configured name with the "CDNXL_" prefix stripped), the operator identifier and password from `Konfiguracja.Instancja`, and batch mode (`TrybWsadowy` set to 1). It then passes the object to `cdn_api.cdn_api.XLLogin` together with `ref _sId` and checks whether `rv` is non-zero. The only thing wrong is readability. `lgi` is an opaque abbreviation in code that otherwise uses full Polish words, and the inline comments are Polish too.

I'm renaming the local to `infoLogowanie`. It describes what the object is, login info, and it follows the surrounding Polish naming. I'm leaving the other odd names in this block alone, like `rv`, and the pascal-cased local `NazwaBazy`, so the change stays narrow and easy to review. Those can be cleaned up separately if anyone wants. I'm also not touching the type name `XLLoginInfo_21` or the property names, because those belong to the external API.

The variable is local, so every use is inside this block: the seven property assignments and the single argument to `XLLogin`. All of them must be updated together or the code won't compile. Nothing outside the method can refer to it. Property values, comments and the call order all stay as they are, so runtime behaviour is unchanged. No new test is really needed beyond a successful build. An existing login test, or a manual login against a configured database, should still show that `XLLogin` gets the same parameters and that `_sId` is set on success.